The FsrECPlugin no longer builds against the updated ECSystem repository API. Its open-repository guard compares the provider's state with a state type that has gone away, and it imports namespaces that are no longer used. The plugin needs to compile again while keeping its check that the repository is open.

Right now, before it looks up the repository metadata path, this code creates an FSRepositoryProvider and compares provider.GetState(connection, null) with RepositoryOpenState.Open. When the state is anything else, it throws a ClosedRepositoryException. The comment explains that ordering: a metadata path only means something for an open repository. The API has since moved connection state onto ConnectionState in Bentley.ECSystem.Repository, which this file already imports. I only need to compare against ConnectionState.Open. The behaviour stays the same: check first, then look up the path, and throw the same exception for anything that is not open. I'm also removing the unused Bentley.ECSystem.Instance and Bentley.ECSystem.Schema usings.

The content provider elsewhere imports System.Data, which also defines a ConnectionState, so it needs an alias there. This file probably does not import System.Data, but I still need to confirm the name is unambiguous here. The sibling FsrECPlugin file that has the same guard gets the same fix. For a test, I want to pin down that a connection that is not open throws ClosedRepositoryException before any metadata path is read, and that an open one carries on.